In the camera scripts, the local that holds the Euler angles for the camera swap has an unclear name that differs from script to script. It reads as a start position in the zombie camera, and as something opaque in the other. It should say plainly that it holds rotation angles, with behaviour unchanged.

In ZombieCam, mueveCam negates offset.x to move the camera to the other side of the character. It then picks one of two Euler triples. The pitch is 43.1436, the roll is 0.002298128, and the yaw is -75.22436 or 75.22436 depending on tipoCam. It passes the chosen triple to Quaternion.Euler to set transform.rotation. The local is called start, which suggests a starting position rather than a set of angles. JuegoCam's copy of the method calls the same local qu, which says nothing. Renaming both to angulos makes the meaning clear and keeps the two copies matching.

I am only renaming here. I could pull the shared method into a common base, but that is a bigger change than this clarity fix needs. The values, the condition and the order of statements stay exactly the same. A test, if any, would check that after mueveCam the rotation equals Euler(43.1436, ±75.22436, 0.002298128) by tipoCam, and that offset.x has flipped sign.